Our domain classes, including the licence authorisation class that tracks named users, still build their set collections on the Iesi.Collections library. We want them on the standard .NET generic set types so we can stop depending on Iesi.Collections. This should probably make a future NHibernate upgrade easier.

Today the constructor fills `_namedUsers` with a new Iesi `HashedSet<User>`, and the file imports `Iesi.Collections.Generic` next to `System.Collections.Generic`. While both namespaces are imported, an unqualified `ISet` is ambiguous. So I drop the Iesi using and build a BCL `HashSet<User>`. That lets the field's `ISet` resolve to `System.Collections.Generic.ISet`. I still need to check how `_namedUsers` is declared further down, and whether any code in this class calls Iesi-only members such as `AddAll` or `IsEmpty`. Those would need their standard forms, `UnionWith` or a `Count` check. Converting each file by hand seems better than keeping Iesi around through a compatibility wrapper, because the other domain classes (business units, emails, service levels, documents, work orders) are moving the same way.

Behaviour should stay the same. Both types are unordered hash sets that ignore duplicates, so equality on `User` still decides membership. The NHibernate mappings and the NHibernate version in use still need a look, to confirm they accept BCL `ISet` properties. A test should check that a new instance starts with an empty named-user set, and that adding the same user twice keeps one entry.